The SSH connect path in the BBS plugin is cluttered with redundant interface casts on `reader` when it is passed to `Connect` and `OpenShell`. It also reads `ConnectionInfo` into a local that is never used. Tidy this so the connection code is easier to read, with no change in behaviour.

Right now the code casts `reader` to `ISSHConnectionEventReceiver` before passing it to `SSHConnection.Connect`, and to `ISSHChannelEventReceiver` before passing it to `OpenShell`. It then stores `con.ConnectionInfo` in a local `ci` that nothing reads. The casts are probably redundant because the reader's type already implements both interfaces, so the compiler can convert it implicitly. I still need to confirm that, and also check that neither method has an overload that would pick a different target once the explicit cast is gone. The `ci` local is dead code that only adds noise and maybe an analyzer warning.

I'll drop both casts and the unused local. The order stays the same: `_conn` is set before `OpenShell`, because the existing comment says channel events like `OnChannelClosed` need it. I'll leave the exception handling through `OnError` as it is. I'm keeping the getter call only if `ConnectionInfo` has side effects, which I should check. There is nothing to test beyond confirming it builds and that a connection still opens a shell.